When a device has no explicit network number, the protocol helper only derives one under serial-number addressing. The derivation should instead apply under Auto addressing, so devices configured for Auto get a network number. The helper also needs to be callable conveniently from device-level code.

Today GetAutoNetworkOrNull returns the explicit NetworkNumber when it is set. Otherwise it returns null unless TypeOfNetworkAddressing equals SerialNumber, and only in that case does it go on to derive a number. That gate is wrong: deriving a network number from the serial number is what Auto addressing means. So the comparison should be against Auto. Every other mode, SerialNumber included, should keep returning null when no explicit number exists. An explicit NetworkNumber still wins in every mode, and I'm leaving that branch alone. The summary comment needs rewording to match.

I'm also turning the method into an extension on SlaveDevice, so callers can write device.GetAutoNetworkOrNull(). Plain static calls keep compiling. Callers that relied on the old SerialNumber behaviour probably need a look. A test should pin three cases: an explicit number is returned in any mode, Auto without a number derives one, and SerialNumber without a number now gives null.